The main menu controller is full of misspelled and vague names. The warning handler is spelled "Waning". A width local is "containerTransformrWidth". A screen-ratio local is called "height" even though it holds height divided by width. A size variable is just "s". The call into SwipeMenu that sets the minimum tab index is named "SetMixTabIndex". These names hide what the code means and make it easy to misread, especially the aspect-ratio checks and the min-tab setter. I want the names corrected so they say what each thing is, with no change in behaviour.

The menu controller handles GameEvent.SHOW_WARNING by calling ShowWaning(), which is an empty method. In the tab layout setup, the container's width is stored in containerTransformrWidth. It feeds parentScaleX, the m_BigTabPos array and both branches of the m_LinePos computation. Later, a local named height holds 1f * Screen.height / Screen.width. That ratio is compared against 1.7666667f and 1.3666667f to decide whether to force cam.aspect to 0.5625f and start IEDelayInitSwipeMenu. It is also compared against 17f / 9f to hide m_LogoMainMenu on iPad-like screens. In FixPlayArea, the play area's rect size sits in a variable called s. When a big tab is selected, the code calls m_SwipeTab.SetMixTabIndex(indexTab), and that method just assigns MinTabIndex.

Nothing here is functionally broken. The problem is readability. "height" is the worst of these, because a reader sees "height > 17f / 9f" and thinks of pixels, not a ratio. "SetMixTabIndex" reads as "mix" and hides that it sets MinTabIndex. The other names are plain typos, or in the case of s, too terse to say which rect it measures.

I'll rename everything in place. ShowWaning becomes ShowWarning, at both the definition and the switch case. containerTransformrWidth becomes containerTransformWidth. height becomes heightToWidth. s becomes rectSize. On SwipeMenu, SetMixTabIndex becomes SetMinTabIndex, and so does the call here. I considered keeping the old SetMixTabIndex as a forwarding wrapper for compatibility. But it is a public method on a MonoBehaviour with one obvious caller, so a clean rename is simpler. Any other callers will fail to compile rather than silently diverge. I'd rather not add a second method that does the same thing.

The local renames are confined to their methods, so the risk is only a missed occurrence, and the compiler catches that. The rename touches only names: every expression, constant and comparison stays the same. The 1.7666667f / 1.3666667f bounds and the 17f / 9f iPad check keep their strict comparisons. The Debug.Log strings ("r width: ", "r height: ") stay as they are; only the variable they print is renamed. Care is needed with height because the same method also has containerTransformHeight nearby, and the rename must not touch that.

Beyond SwipeMenu's declaration, I need to search the project for other references to SetMixTabIndex and ShowWaning. One concern is whether any UnityEvent or button is bound to these methods by name in a scene or prefab. ShowWaning is a private, parameterless method, so an inspector binding is unlikely. SetMixTabIndex is public and takes an int, so it could be wired that way. I should grep the serialized assets before assuming the rename is free. Because the change also touches other files, I'll check those reference the new SetMinTabIndex name consistently.

For verification, the behaviour to pin is unchanged. Selecting a big tab should still set SwipeMenu.MinTabIndex to that tab index. A test can select a tab through the controller and assert MinTabIndex. Raising SHOW_WARNING should still dispatch without error. The tab and line position arrays should come out identical for a fixed container width. The aspect branch should still trigger for a ratio between the two bounds and not at or beyond them. The logo should still hide only above 17/9.